The grid cell-formatting handler in CustomAddHandlers always renders numbers as N2: thousands separators plus exactly two decimals. That is wrong for columns such as IDs, years or plain counts, where separators are noise, and for values where trailing zeros mislead. Callers should be able to turn off the thousands separator and the zero-padding of decimals. Negatives stay in red brackets, the peso sign and the zero/dash rule stay as they are, and existing callers keep their current output unchanged.

The handler reads the cell, parses it, and branches on sign. Negative values become "({0:N2})" in red, with or without a "₱ " prefix. Positive values become ToString("N2"), again optionally with the peso sign. Zero becomes 0.00 formatted N2, or "-" when allowZero is False. The "N2" is hard-coded in every branch, so a caller has no way to ask for anything else.

I'll add two optional Boolean parameters, ThousandSeparator and PadDecimalPlaces, both defaulting to True. From them I build one custom format string before the lambda: "#,##0" or "0" for the integer part, then ".00" or ".##" for the decimals. The lambda captures that string and every branch uses it. With both True, "#,##0.00" gives the same result as N2 for these values, including culture-driven separators, so current callers see no change. I prefer two flags over a raw format-string parameter because the method already uses Boolean switches (setBold, usePesoSign, allowZero), and flags keep callers from passing formats that break the bracket and peso layout. For negatives I'll switch to interpolation around ToString(numberFormat) so the brackets stay.

Edge cases: with ".##", a whole number shows no decimal point, and zero with allowZero renders "0" rather than "0.00". Rounding to two places still happens. The existing ee.CellStyle.Format = "N2" lines stay; they probably do nothing since ee.Value is already a string, but that needs a check. A test should pin the default output for positive, negative and zero values, "1250.50" with the separator off, "1,250.5" and "1,250" with padding off, "0" for zero, and the unchanged "-" and peso prefix.